Several Zen mode behaviours are wrong. A lime that has slowed to a stop still counts as moving. Mistletoe and stocking spawn at a random value below a chosen index rather than at a valid index, so a single valid index of 1 always gives 0. While a fruit waits to reply, every copy of its layer is removed from the active fruit layers, not just one. The Zen tests should pin down the corrected behaviour of each of these, so these bugs cannot come back unnoticed.

The lime test currently moves the parent of a lime that has already stopped to x = 10 and expects it to snap back to (-135, 0, 300). Once Mode_Zen_Lime clears moveActive when currSpeed reaches zero, a stopped lime probably no longer runs the world-x reset check, so that setup no longer tests anything. Instead I enqueue a fresh lime with EnqueueLime(1), let it travel for 0.7 seconds, then push the parent out to x = 1000 so world x clearly passes the limit while the lime is still active.

For the mistletoe, I call StartMistletoeGamePlay with the single valid index 1. The old Random.Range(0, 1) always produced 0. Now the stocking must sit at index 1, so I assert its local position of (3, 2, 0).

The orange test is the subtle one. It used to expect the apple's layer to be present right after FruitServed and gone after 0.2 seconds. That was the bug: the removal loop ran on every frame while fruitToRespond was set, so it emptied every matching entry. With the removal restricted to the moment the reply starts, I seed one extra copy of the layer before serving. After 0.2 seconds both copies must still be there, and after the reply exactly one must remain, which shows a single entry leaves. I also capture Console.Error, serve again and hit all three cups, run two seconds, and assert it stays empty. Now that the duplicate-drop path breaks instead of returning, this probably exercises the combo check in a real sequence, and I want it shown to run cleanly. Console.Error must be restored before the assert, so later tests are not affected.